Several local variables in this helper code have names that mislead readers. The general-purpose path helper calls its result `uploadImagePath` though it handles any file. The CSV writer keeps reusing a variable called `hdr` for every data row. Other names are unclear: `ss` for a byte buffer, `r` for a cell value, and a local called `Import` that has the same name as the `Import` namespace it is typed from. I want these renamed to say what they hold, with behaviour left exactly as it is, so the code is easier to read and review.

The helpers here are small, but their local names get in the way of reading them. `RootFileNameAndEnsureTargetFolderExists` takes any file name. If the name is not already rooted, it joins it to `AppDomain.CurrentDomain.BaseDirectory`. It creates the parent folder when `GetDirectoryName` returns something non-empty that does not exist yet, and then returns the rooted path. Even so, the variable that carries that path is called `uploadImagePath`. That suggests a link to image uploads that the method does not have. I am renaming it `rootedFileName`, because that is exactly what it holds once the `IsPathRooted` check has run.

In the DataTable-to-XML-string helper, the buffer called `ss` receives the whole `MemoryStream` after `WriteXml` with `WriteSchema`, and is then decoded as UTF-8. I am calling it `bytes`. In `WriteCSV`, `hdr` is a fair name only for its first use, where it builds the column-name line. After that it is reset to "" and reused for every data row. A reader then sees "header" logic inside the row loop and has to stop and check whether something is wrong. The common name for both uses is `line`, and that fits both the header write and each row write. The loop variable `r` over `row.ItemArray` becomes `value`. The existing comments describe the en-GB conversion and the trailing-separator trim without naming the variable, so they stay accurate as they are.

The least comfortable one is in the import routine. It declares `Import.IImportFormat Import = ...`, so a local shares its name with the namespace used in its own type. C# sorts this out, but a reader has to work out which `Import` each later use means, such as `Import != null` and `Import.Read(...)`. Renaming the local to `reader` removes that ambiguity and matches its job, since the only call on it is `Read`. The type expression `Import.IImportFormat` keeps the namespace, and the `Type.GetType` format string still builds "Prompt.Import.{0}".

The code tempts me to do more. The header and row loops build strings by concatenation and then trim the trailing "|". That could become a `string.Join` over the columns or the formatted values. The byte buffer could also be filled differently. I am holding back on purpose. A pure rename can be checked by eye, while reshaping those loops would change how output is produced and needs its own review. The same goes for the `CultureInfo("en-GB")` created for each cell and the `Activator.CreateInstance(Type.GetType(...))` chain. Their logic, and the comments describing them, stay exactly as they are.

There are no edge cases in the usual sense, because every name I touch is a method-local or loop variable. Nothing outside these method bodies can bind to them, so no other file needs to change. I do need to rename each use within its method, or the build fails. In particular the `Import` rename has to cover the null check and the `Read` call. It must not touch the `Import.IImportFormat` type reference or the namespace in the format string.

Tests should show that nothing observable has changed. `RootFileNameAndEnsureTargetFolderExists` should return the same path for relative and rooted inputs, and still create a missing parent folder. `WriteCSV` should produce byte-identical files for a table with columns and rows. That includes the "A|B" header with no trailing separator, en-GB date and decimal formatting such as "05/03/2021 00:00:00" and "12.5", an empty field for a DBNull cell, and the zero-column case that the `Length > 0` guard covers. The XML string helper should return the same text as before.